The screen setup code makes several child lookups whose results are never used, including one guarded by a comment claiming it avoids creating a second Canvas. These lookups confuse readers and make setup look more fragile than it is. I want them gone, with the screens behaving exactly as before.

While building the scroll view and title, the setup code calls canvas.Find("MainContainer/BottomContainer") and discards the result. Inside the clearCtrl branch, it also fetches the LabelCtrl on Label1 and discards that. Transform.Find and GetComponent only read the hierarchy; they create nothing. So these calls do no work. The same goes for the host-side Find of "MainContainer" next to the help container. Its comment about avoiding a second Canvas doesn't match what a path lookup does, so the comment goes too. I would rather delete all of these than keep them "just in case", because they suggest an ordering dependency that doesn't exist.

One behavioural edge needs care. If Label1 exists but has no LabelCtrl, the current code gets null back and the result is ignored. If Label1 itself is missing, the current code would throw before the clear button listener is attached. With the Label1 line gone, that hierarchy no longer throws there. That is acceptable, but I should check whether other screens depend on Label1 actually being present. A test should pin down that the title label text still comes from the Title attribute. It should also check that, when an IClearCtrl is on the manager, clicking ClearBtn calls clearBtnClicked. Finally, it should confirm that only one Canvas exists after startup.